The comment above the daily arena fail count in UEPrtclTeamPlatform misdescribes what happens when reported wins exceed the total. Readers are told they will see a huge value, but the stored count comes out negative. The comment should state the real outcome so nobody chases the wrong symptom.

TodayFailNum is computed as the int cast of re.arena_day_total minus re.arena_day_win. The fields are probably unsigned. If wins exceed the total, the unsigned subtraction wraps to a large value, and the cast to int then turns that into a negative number. The current comment puts the wrap on the uint cast and says the result is very large. That is the intermediate value, not what ends up in TodayFailNum, so the comment sends a reader looking for the wrong symptom. The worked example with total 5 and wins 3 only repeats the arithmetic and adds nothing.

I am only rewording the comment: the difference wraps and the int cast yields a negative count. The computation stays as it is. WeekFailNum uses the same subtraction pattern and probably behaves the same way, but it has no comment to correct. A test, if one is added, should pin the negative result when wins exceed total.